The TOC code no longer lines up with the slide-type and TOC-item-type definitions it uses: the slide kinds for section and subsection dividers now have new names, and the appendix item type is gone. The TOC code should build again and behave as before.

When a user marks a subsection start, the code refuses slides whose type is a section divider, a subsection divider or a TOC slide. It then logs and throws SubSectionCannotStartOnDevider. It refers to these through SlideDAL.SlideType.SectionSlide and SubSectionSlide, and those members now appear to be named SectionDivider and SubSectionDivider. The loop over Toc.TocItems also matches TocItem.TocItemType.Appendix, along with Section and TocSlide, before calling UpdateSlideIndexesInShapes. Appendix is probably no longer a member of that enum. I'll point the rejection case at the renamed members and keep the same three refused kinds.

I'll drop Appendix from the case list rather than map it to some other type. Before doing that I need to check that nothing still creates appendix items. If anything does, those slides would quietly stop getting their index shapes refreshed. Another file in the set also moves from Engine.Tools.Translation to Tools.Translation, so I'll look for leftover references to the old names. A test should check that a subsection start on each refused slide type still raises the error. It should also check that index shapes on section and TOC slides still get updated.